ResultPanel's public methods have meaningless names: `acd` has four overloads that do unrelated things (clear, add an entry, add a line, register a command handler), and `ace` shows and speaks the text. Call sites in MainForm are impossible to read or review without opening the panel. Every method should say what it does.

Right now `acd()` clears both `lines` and `voices`. `acd(string[])` adds `entry[0]` to `lines` and `entry[1]` to `voices`. `acd(string)` adds only to `lines`. `acd(CommandHandler)` subscribes to `commandHandler`. `ace()` joins the lines with `Environment.NewLine`, passes them and the voices to `AppState.Navigation.SpeakParts`, then invalidates. Because of the shared name, overload resolution decides which of these runs. Passing a `string[]` where a `string` was meant, or the other way round, changes behaviour without any warning. I'm giving each method its own name: `ClearLines`, `AddEntry`, `AddLine`, `AddCommandHandler` and `ShowLines`. I'm not keeping the overloads, because distinct names remove that ambiguity.

The method bodies stay exactly as they are. This is a rename only. The MainForm call sites have to follow: the screen reset, the game-over, win/qualify and net-wait screens, and the handler wiring in InitializeComponent. Any other callers still need a search. Nothing changes at runtime, so a successful build is the main check. A small test could also pin down that `AddLine` leaves `voices` untouched while `AddEntry` adds to both lists.